When an order is created by hand for an existing article and turned into a file with Crea File (F9), loading it back through Ordini > Carica does not give a correct order. The loaded order should carry the document's supplier. Its line should come back with the article register's description, barcode, cost and price and the entered quantity. Once saved, the file should be archived so it no longer appears in the list. Today the round trip loses information, so orders created in the program cannot be reliably re-imported.

In viewCreaOrdine, the file-creation path calls dm.creaFileOrdine with only the first character of the Fornitore value, via Substring(0, 1), or "-" when the value is null. The supplier code written into the file is therefore truncated. When the file is loaded back, the order cannot match its real supplier. The fix is to pass the whole supplier string and keep the "-" fallback for a null supplier. I would not try to rebuild the code from its first letter on the import side, because that cannot be done reliably.

The constructor also does not set validaDati. I want it set to True next to the other initial settings (lenViaggio, lenDDT, charNonOK), so a hand-made order is validated the same way as other documents. I still need to check what validaDati gates elsewhere, to be sure that turning it on does not block the hand-entered header.

The test should cover the whole round trip. Prepare a negozio, point FilesDestPath at FilesSrcPath, create a fresh article with SyncTests.NuovoArticolo, and enter an ORD for 3 pieces with a unique number. Run cmdCreaFilePL and read the saved Fornitore for that ORD from DocumentiT. Then open ImportaORD, check all rows and save. Assert the completion message, and assert exactly one OrdineD row under an OrdineT with that number and full supplier. That row should carry the description 'Maglia', the article's barcode, cost 5, price 25 and quantity 3. The grid should then be empty, which shows the file was archived.